The mobile safety-condition list endpoint works out its page total by loading every matching SAFETYCONDITION row for the company and counting it in memory. The same happens in several other paged endpoints. Totals should come from a count query, so paging does not pull the whole table on every request.

Right now the safety-condition handler calls SC<SAFETYCONDITION_Service>.I.GetList twice with the same COMPANY_ID predicate. The first call builds the page through OrderByDescending on SP_CODE, Skip and Take. The second call only exists so that .Count() can fill SafetyCondition.Total. That second call materialises every row for the company just to get a number, and the cost grows with table size. The users, outpunish and CM_PL_PJO paging handlers follow the same pattern, so I am changing them all the same way. Each Total will come from the service's GetCount, using exactly the predicate of the matching page query.

I am also moving the page query here to the GetList overload that takes extra arguments (null, 10, null). I still need to check that signature to see what the 10 controls. If it limits or reshapes the rows returned, it could clash with the in-memory Skip/Take, which runs on whatever comes back. Tests should check three things: Total equals the full count of matching rows whatever PageIndex is, each page still holds the right records in descending SP_CODE order, and a company with no rows returns Total 0.